Saving the login file currently deletes the existing file before writing the new one. If writing or serialization fails partway, the user's saved logins are lost or left truncated. Saving should leave the previous file intact unless the new content is fully written.

Right now the save routine builds a FileInfo for fullfilename, deletes the file if it exists, and only then opens an XmlTextWriter on that path and serializes the Logins object into it. Any exception during serialization, or a crash mid-write, leaves either no file or a half-written XML file. The next load would probably hit the Error_DefectiveLoginFile path, and the logins would be gone.

I'll serialize to a sibling file, fullfilename plus ".tmp", and close the writer myself. I then set xt to null so the existing cleanup does not close it a second time. After that I swap the temp file into place. File.Replace needs the destination to exist, so when fullfilename is missing I use File.Move instead. I pass null as the backup name because no backup is needed. A leftover .tmp file from an earlier failed save would be overwritten by the new writer. A test should force serialization to fail and check that the original file's content is unchanged.